Several static fields on Module1 have names like LLH, abv, axr and p1 that say nothing about what they hold. LLH is the last knob selector the panel reported, abv says whether the serial port is open, axr says whether an EFIS is attached, and p1 is the open port handle. Anyone reading the brute-force sync code or the tests has to work out each meaning from context. The fields should be renamed to descriptive names, and behaviour must stay exactly the same. The tests must keep compiling, keep resetting state, and keep passing against the renamed fields.

Module1 keeps the panel state in internal static fields. The serial reader writes the KNOB value into LLH and the EFIS value into axr. The port open and close code sets abv to 1 or 0 and stores the handle in p1. FSL_brute_force gates on LLH being 3..89 or 100..200. Inside that range it picks one channel from LLH: 13/14 speed, 3/4 heading, 17/18 altitude, 21/22 vertical speed, with the barometer step as the fallback. It also checks bruteForceEnabled == 1. None of this logic is wrong. The problem is that the names hide it. Even the doc comments have to say "when LLH is 3..89", which forces the reader to remember what LLH is.

I'm doing a pure rename. LLH becomes lastKnob, abv becomes serialOpen, axr becomes efisAttached and p1 becomes comPort. I considered wrapping these in properties or grouping them into a state object, but the tests reset fields by name through reflection with GetField and NonPublic|Static. A property would break that lookup. Plain fields with new names keep every mechanism intact. The comparisons stay untouched, including the unsigned-cast range test (uint)(x - 100) <= 100U. The comments that mention the field get the new name.

Several other places have to change with it. The serial writer and the closeSerial routine need the new names. So does the port loop, which sets the handle and the open flag, checks whether test() < 0, and reports progress with the open flag. The KNOB and EFIS cases in the line parser need updating, and EFIS still mirrors into efisSync. The reset helper builds its list of field names from a space-separated string, because enumerating Module1's fields trips Mono. That string must match exactly: a stale name would make GetField return null and throw when it calls SetValue. The same list also renames atb and several other opaque names such as afr, apl, apb, arp, aci, ali and axg. Each of those needs a matching field declaration elsewhere in the class, and I still have to check that. The helper also nulls p1 directly, so that line must use comPort.

This file holds the brute-force tests. Each test sets LLH to choose a channel before it runs FSL_brute_force: 13 for speed, 21 for vertical speed, 4 for heading across north, 17 for altitude, 101 for barometer, and 90 to show the out-of-range case does nothing. Those assignments become lastKnob, and the expected outputs stay the same. The FENIX tests set the same field for heading (3), altitude (17) and EFIS (101), and they change the same way.

The existing tests are the right check, because behaviour must not move. The same Times(n, "… 0") sequences must come out, lastKnob = 90 must still produce nothing, and turning brute force off must still block. The serial tests should confirm that serialOpen goes to 1 on connect and back to 0 on disconnect and shutdown. They should also confirm that the parsed KNOB value lands in lastKnob.